The language tables still define "Failed" and "Done" messages, in English and French, that nothing should need anymore now that the surrounding data-reload work is being taken back out. Unused entries are noise for anyone maintaining the translations. I want them gone, leaving every other message and form title exactly as it is.

Right now the `Misc` enum ends with `Failed` and `Done`. The keyed dictionary maps each of them to an English/French pair: "Failed"/"Échec" and "Done"/"Terminé". The enum and the dictionary must stay in step. If I drop the enum members, the `[Misc.Failed]` and `[Misc.Done]` initializers stop compiling, so I remove both together. I also considered leaving the enum values in place and only deleting the text. I decided against it, because a lookup would then hit a missing key at runtime instead of failing at build time. Both members sit at the end of the enum, so removing them does not shift the underlying values of `Saved`, `LinesRead`, `CalibrationRangeInvalid` or anything before them. That matters if any code stores or indexes by those numbers.

These messages probably served a status display tied to `DataManager.Reload`, which is being folded back into the constructor at the same time. Before deleting them, I still need to search the whole solution for `Misc.Failed` and `Misc.Done`. A leftover caller would now break the build, which is the behaviour I want. A useful test walks every `Misc` value and asserts it resolves to two non-empty strings. That test pins down that the table and the enum still match after the removal.